Two small problems show up at the end of a single-player game and in the credits screen. When Google Play confirms an achievement, the local record of it (the "a1", "a4"–"a7" keys) does not reliably get written to disk, so after a restart the game may report the same achievements again. Separately, the "More games" link in the credits opens a URL whose query string contains a literal "&amp;", so the second parameter reaches the site under the wrong name. Both should just work.

At the end of a single-player round, MainScript declares a local `save` flag. It then calls `Social.ReportProgress` for each achievement not yet in PlayerPrefs, and each success callback sets the key and flips `save` to true. Once all calls are issued, it checks `save` and calls `PlayerPrefs.Save()`. That only works if the callbacks run before the method reaches the check. Since `ReportProgress` probably completes asynchronously, the check usually sees false. The keys are set in memory but not flushed at that point, so they can be lost if the app is killed.

The simplest fix is to call `PlayerPrefs.Save()` inside each success callback right after `SetInt`, and drop the flag and the trailing check. I considered gathering the results and saving once, but that needs counting outstanding callbacks across up to five calls, which is more complex for little gain. A few extra saves in the rare case where several achievements unlock together are harmless. If a report fails, nothing is written and the achievement is simply retried next time, as before.

The credits link in `creditsMoreGamesClicked` contains an HTML entity, probably pasted from markup. The query string should use a plain `&` between `a=4` and `s=2`.

The same batch also touches the multiplayer manager: its `multiplayerInitialized` flag becomes static, so a copy of `GrantooMultiplayerScript` created by a later scene load no longer acts as the first instance. A test covers that. For this file, a test should pin down two things. First, an achievement key is persisted even when the report callback fires after the end-of-game method returns. Second, the opened URL contains a bare `&`.